The argument checks and the port-ID builder in this tool's entry code mix idioms for no clear reason. Relational patterns such as "is < 1" sit beside plain comparisons in the same condition. A cast comes with a comment explaining it. A string is copied to a char array only to be filtered. This makes simple checks harder to read than they need to be. I want these spots written plainly, with exactly the same behaviour and output.

In the argument validation, the port-count check reads "names.Count is < 1 || names.Count > 4", and the name-length check reads "n.Length is 0 || n.Length > MaxNameLength". Each one mixes a pattern with an ordinary comparison in the same expression. A reader stops to wonder whether the pattern form means something different, and it does not. Writing "< 1" and "== 0" gives the same result, so the bounds stay 1 to 4 names and 1 to MaxNameLength characters. In the ID builder, the lowercased name goes through ToCharArray before Where(char.IsLetterOrDigit). A string already enumerates its chars, so the copy adds nothing, and "Main Out 1" still becomes "laserlive-mainout1".

The probe output is the subtle part. It casts one of two anonymous types to object so the conditional has a common type, and a comment explains that cast. If Say takes an object parameter, the conditional can be target-typed and the cast can go along with the comment. That only holds from C# 9 onward. I need to check the project's language version; the "[..8]" range syntax proves only C# 8. I also need to confirm Say's parameter type before dropping the cast, or this stops compiling. A test should pin down that --probe prints the same JSON and exit code in both cases. It should also check that 0 or 5 names, and an empty or over-long name, still exit with 2 and the same messages.